When a saved cigarette consumption-tax return is reopened, the program cannot tell which grid rows already exist on the server. Editing a cell does not change a row's state, so loaded rows can go out as new inserts, and deleting a loaded row may never reach the server. Rows that were read in should save as updates, and deleted ones should save as deletes. Keys remembered from a previously drawn report must not carry over to the next one, or saves will corrupt the stored return.

`DrawReport` starts a fresh dictionary and returns early unless `SBZTBM` is "01". Both drawing paths fill `zbmx1Rows`, `zbmx2Rows` and `fb1Rows` and hand them to `ReportHelper.GenerateForm`. Nothing records which of those rows came from stored data. The save side now decides each row's state from a set of known-saved primary keys instead of the row's `BES` alone. It sends a delete for a known row that was removed, an update for any other known row, and an insert for everything else. It drops a removed row that was never saved. That set is only filled after a successful save, so a freshly loaded report would send every row as an insert.

I will clear `savedRowKeys` at the very top of `DrawReport`, before the early return, so a redraw never inherits keys from another report. After each path builds its rows, I record the `ZJ` of every row whose `BES` is `Unchanged` and whose key is not empty. I take those to be the rows read from stored data. Template-only rows probably carry another state and should stay as inserts.

`ZJ` is read by reflection because the three entity types only share `BaseEntity`, and probably only that base is generic-constrained. I could mark loaded rows as `Update` instead, but the save path now ignores `BES` apart from `Delete`, so the key set has to be the single record.

Tests should cover several cases. A reopened report saves an edited row as an update and a deleted loaded row as a delete. A row that is added and then deleted is not sent. Redrawing with a status other than "01", or loading another report, leaves no stale keys. Rows with an empty key are never remembered.